This file's using directives still pull in namespaces the project no longer has as namespaces, such as NavDB, RouteData and Utilities, plus several iFly.* ones. It also imports namespaces nothing in it uses. The file should build against the current lorriRo layout, and its imports should show only what it actually depends on.

At the top, the file imports bare NavDB, RouteData, Utilities, Utilities.Debugging and Utilities.Providers, along with iFly.Billing, iFly.Providers, lorriRo.Alerting.AlertsWithSpeech and lorriRo.Data.Evaluators. Across the codebase, NavDB and Utilities are now reached as lorriRo.NavDB and lorriRo.Utilities through `using static`, which probably means they are static classes rather than namespaces. Other files are getting the same treatment, and an existing import like `using static lorriRo.NavDB.Find` points the same way. A plain `using lorriRo.NavDB` will not compile if NavDB is a type, so qualifying the name alone is not enough. I'll switch those three to `using static lorriRo.X` and drop the imports for sub-namespaces and iFly namespaces that no longer resolve or go unused.

Because `using static` only brings in static members and nested types, I still need to check that every symbol this file took from the old namespaces resolves. Nested types count here, and so does anything that came from Utilities.Debugging or Providers. A build is the real test: no unresolved names, and no new ambiguities between members of NavDB, RouteData and Utilities.